On the receiving screen, entering an appointment number (cita) that is not a whole number crashes the form in two actions. These are the receipt-acknowledgement query and the reprint of pallet labels by appointment. Each should instead show the same error message box these actions already use for other failures, as the print button already does. That way a typo doesn't break the operator's session.

In both handlers the else branch converts txtCita.Text with Convert.ToInt32 before the try block opens. The dllWMSProPlus object is created just before the try, and the service call is made inside it. So when the text is something like letters, a decimal or an out-of-range number, the FormatException or OverflowException escapes the handler unhandled. It never reaches the message box the catch already provides. bImprimir_Click does the conversion inside its try, and that is the behaviour I want to match. The fix is to move the conversion to be the first statement inside each try, so cita is scoped there and feeds the existing ConsultarAcuseRecibo_Previo_pUP and ReImpresionEtiquetaTarimaRecibo_x_Cita_pUP calls unchanged.

I could validate with int.TryParse and a dedicated message. But matching the print handler keeps the three actions consistent and needs no new text. Creating dllWMSProPlus before the conversion is harmless, since it stays outside the try as before. I still need to confirm that cita isn't used after the try in either method. A test should enter non-numeric text and an overflowing number in each action and expect the error dialog rather than a crash. It should also check that valid numbers still reach the service.